With sound on and the music setting off, levels still play their background music, including the boss track. Background tracks should stay silent whenever the player has turned music off, while the other sound effects keep playing as long as sound itself is enabled.

Right now MusicManager checks only MusicOn. When a background track is set, it calls Play on it if MusicOn is true. When play resumes and there are no paused sources, it restarts m_Background whenever one exists. Neither path looks at DataManager.MusicState, so switching music off in the settings has no effect on the looped background clip. I don't want to fold MusicState into MusicOn, because MusicOn gates every clip, and folding it in would also silence the effects. So I'll add the MusicState check only at the two places where m_Background is started. The setter still stops the old background and assigns the new source with loop set, so turning music back on later can resume it.

I also need to look at whether any other code starts m_Background directly. A test should set sound on and music off, register a boss clip, reach the boss, and assert that IsPlay("bgm_boss") is false.